The MotionVR platform states reach the active motion device by pulling a generic device off the manager and casting it to the MotionVR device type. This happens again at every call site, often split over two lines, and the same pattern repeats in the StaticVR force-plate states. It is noisy and easy to get wrong. If the device ever is not the expected type, the failure is an opaque null dereference far from its cause. I want these states to get the concrete, typed device in one clear way, with no change to what the platform does.

Today every MotionVR state reaches the hardware by writing `(MotionVR_Manager.CurrentDynamicPlatformDevice as DynamicPlatformDevice_MotionVR)` and then calling a method on the result. Research opens the serial port with 8 and moves to Initialization once it is ready. Initialization sends the init speed 0.02 and zero logical modifiers, resends the modifiers in Process, and sends speed 1.0 on Exit. Ready reopens a lost port and closes it in its catch block. Its `GetStateID` reports `MotionVR_Ready` or `MotionVR_Lost` from port readiness. Closure reopens the port if needed, sets speed 0.02 and holds 40958 on all four cylinders. For the first third of its duration it keeps sending 40958, then sends zeros. It quits with `BadExit` once the time runs out or the port is no longer ready. The emergency height override also goes through the cast.

The root issue is that the manager exposes the device only as a base type, so each consumer repeats the downcast. The `as` form hides mistakes. If the stored device is of another type, the cast gives null, and the next call fails with a NullReferenceException that says nothing about a type mismatch. The StaticVR states do the same with `StaticVR_Manager.CurrentForcePlateDevice` and `ForcePlateDevice_KFORCEPlates`, so fixing only one family would leave the codebase inconsistent.

My plan is to give each concrete device type a static `Current` accessor, `DynamicPlatformDevice_MotionVR.Current` and `ForcePlateDevice_KFORCEPlates.Current`, that returns the typed instance. Every call site in these states then uses it. I prefer this to a typed helper on each manager or a local variable per method. The device class is the natural owner of "the active instance of me", and a single accessor puts the cast, or a strongly typed field, in one place, where a clearer error could later be raised. How `Current` is backed, whether by the manager's field or by its own static set on construction, still needs a look when I write it. That choice decides whether lifetime and reset behave exactly as before.

Null handling is the main edge case, and I want to keep it as it is. The MotionVR call sites never used `?.`, so a missing device still throws. Several of those calls sit inside try/catch blocks that log, or in Ready's case close the port, and that stays true. `GetStateID`, Closure's `Process` condition and Closure's `Exit` are not inside a try, so they would still throw. The StaticVR code keeps its `?.` chains on `Current`, so a missing force-plate device stays a silent no-op there. I will not tighten or loosen either side in this change.

Other places need care. Any other reader of `CurrentDynamicPlatformDevice` or `CurrentForcePlateDevice` probably should move to the typed accessor too. Wherever the manager assigns its device, `Current` must be able to see that assignment. The manager fields may still be needed for base-type consumers, so I keep them unless a search shows they are unused.

For tests I want the behavior pinned, not the refactor. With a fake MotionVR device whose port readiness can be toggled, Research should move to Initialization once the port reports ready. Ready's `GetStateID` should track readiness. Closure should send 40958 to all four cylinders for the first third of its duration, send zeros afterwards, and return `Quit(BadExit)` once the time is up or the port drops. Closure's `Exit` should close the port only when it is ready. The Initialization `Exit` should send speed 1.0. A case where no device is set would record that the null behavior matches what it was before.